The print menu items are wired backwards internally. The entry labelled "Print preview" is bound to ViewList_Print and the one labelled "Print" to ViewList_PrintPreview. Each menu value should carry the meaning its name says, so code that raises or handles these values gets the intended action.

Right now the menu table pairs ViewList_Print with "Xem trước bản in"/"Print preview" and ViewList_PrintPreview with "In"/"Print". In the main form's menu handler, the ViewList_PrintPreview case ends in document.Print(), and the other case probably does the preview. So a user clicking a label probably gets the right action, but only because two inversions cancel out. Anything that raises ViewList_Print directly would open a preview, which is a trap for future code. I'd rather make the names honest than add a comment explaining the crossing.

The fix is to swap the enum values in the label table here and swap the two case labels in the main form's handler together. If only one side changes, the labels on screen do the opposite of what they say. A check should confirm that the item labelled "Print" reaches the handler that calls document.Print(). I still need to look for other places that raise these two values, such as shortcuts or toolbar buttons.